The barter window's shopper inventory builds and clears its item slots using a hardcoded count of 16. The crafting window sizes its locked-slot arrays with the same literal. If the inventory size ever differs, these screens silently fall out of step with it. Every UI that mirrors the bag should follow one shared inventory size. The value passed to a shopper slot should also be named for what it is, a barter value rather than an amount.

The barter UI loops from 0 to a literal 16 twice: once to create the `_shopperInventoryItemSlots` grid cells and once to clear them in `RefreshShopperInventorySubWindow`. The crafting-side code does the same when it sizes `_lockedBagSlots` and `_lockedIngredientBagSlots`. Nothing ties that 16 to the real inventory capacity. If the size changes, slots could go missing. I want both loops to read `InventoryUIComponent.MaxInventoryItems` so there is a single source of truth. That is better than a per-file constant, which just moves the duplication around. The loop variable is a `byte`, so the shared value has to stay within byte range or the loop would never end.

In the refresh loop, `itemValue.value` is the shopper's offered price, not a stack count. I'll rename the local from `amount` to `barterValue` so the `SetItem` call reads correctly. A test should create the barter window and check that the slot count equals the shared maximum. It should also check that a refresh clears every slot without an index error.